Input on the comm base class still trims to InputLen and returns a String in text mode, yet GNetPlus reads through Read and uses none of that. The comm layer should be trimmed to what the project actually uses: Input simply returns whatever has arrived, as bytes.

Today Input caps the byte count at InputLen when InputLen is above 0. It reads that many bytes into a Byte() and shrinks the array to what Read actually returned. In comInputModeText it converts the bytes through BytesToString. GNetPlus reads through Read instead, so the InputLen cap and the text branch are extra behaviour that nobody relies on. That matches the other trimming going on: serial settings reduced to the baud rate, keep-alive no longer applied to the socket, and Timeout made write-only.

I keep the property and its IMSComm implementation, but drop the cap and the text conversion. It now reads all of InBufferCount and always returns a Byte(), or Nothing when nothing is buffered. I am not removing the InputLen and InputMode properties here, because the interface still carries them. The doc comment has to say that they no longer apply to Input. BytesToString may now have no callers, which still needs a look. A test should pin down three things: Input returns every buffered byte even with InputLen set, it returns a Byte() in text mode, and it returns Nothing when the buffer is empty.